After connecting through the channel's Connect call, the result has its fields mixed up. The value the server sends as the user id comes out under ConnectionId, and UserId holds a different value, a token. Anyone reading UserId after Connect gets the wrong string, and nothing on the result is labelled as a token. The result should expose the user id as UserId and expose the token separately under a clear name. The misleading ConnectionId property should go away. Tests that read the connected user's id from the Connect result should check UserId.

The message class decodes two length-delimited string fields first. Field 1 goes into _UserId and field 2 into _ConnectionId. Serialize writes them under the same tags, and CalculateSize mirrors that. So the class agrees with itself, and a round trip through it gives back what went in. The problem is what the tags mean on the wire. Field 1 carries a token and field 2 carries the user id. Today a caller of Connect reads the user id from ConnectionId, which is what the login test does when it expects "connectu2" there. UserId holds the token instead.

The cause is only a naming and slot mismatch in this class. The wire encoding itself is fine: both fields are strings, both are written only when non-null, and the reader checks for LengthDelimited before reading. I therefore want to leave the tag numbers alone and change what they map to. Tag 1 goes into a new token field with its own public property. Tag 2 goes into _UserId. The ConnectionId property goes away entirely.

One alternative is to keep ConnectionId and just swap which tag feeds which property. That would leave a property named for something the message does not carry, and it would hide the token under a wrong name. Renaming keeps the property names honest about the content. The cost is that ConnectionId disappears from the public surface. Every caller that reads it has to move to UserId, starting with the login test, and probably other code that needs a look across the project. That breaks source compatibility on purpose, but any code using ConnectionId today is already reading the user id under the wrong label.

Serialize, the decode switch and CalculateSize all have to change in step. If the null checks or the tag-to-field mapping in CalculateSize drift from Serialize, the cached size stops matching the bytes written. The fields from tag 3 on keep their handling. That includes ShowBranding, which is written only when true, so false and "not sent" remain indistinguishable as the existing comment says. A null token or null user id is simply omitted, as before. An unexpected wire type on tags 1 or 2 still falls into the existing else branch. I am not touching that path.

For tests, the Connect assertion should check that UserId equals "connectu2". It would also be worth pinning a round trip: a message with both token and user id set should serialize and decode back with each value in its own property. The byte count from CalculateSize should equal what Serialize produces. A case with only one of the two strings set would confirm the other stays null rather than taking the present value.